When the game runs with the "web" store (or "ama"), tapping the coins counter in the HUD mini profile should send the player to the Wolopay checkout page that the backend prepares, not to the in-game shop. Web players cannot pay through Google Play or the backend gateway path, so today they have no working way to buy coins.

Right now PaymentWay.Init switches on the store named in the options. "google" gets a PaymentWayGoogle component on a persistent holder object, and "backend" gets its own way. Any other name probably leaves no usable way, so Buy reports failure. A web build has nothing to attach. What it needs is one backend call, BackendMethods3.BuySkuWolopay, which records a pending transaction and returns a checkout url. So I won't add another IPaymentWay component. For "web" and "ama", Init keeps the config dictionary (gameName, clientId, clientSecret, gamerId), clears way, and calls onDone(true) straight away. Buy checks that stored config first and turns the backend's answer into a PaymentWayTransaction whose Url is set only when the call succeeds. Init has to reset the stored config on every call so that switching back to google does not leave web buying active.

The coins button handler probably also needs to change. For the web store it should buy and open the returned url rather than open the shop. That code still needs a look. The test sets the store to "web", logs in, clicks HUD/SocialButtons/MiniProfile/Coins, and captures the console. It then checks three things: the BuySku request carries payway "wolopay", the user id and the client id; an OpenURL line points at /checkout with the id of the user's single pending transaction; and no shop object exists.